On right-click in the box panel, the host's context-menu callback is invoked, but anything it returns is ignored. The panel always falls back to its own menu selection. A host that supplies a menu through that callback should have that menu shown instead.

In the MouseButtons.Right branch, contextMenu starts as null and CallBoxContextMenue(nextSelectedControl, nextSelectedData) is called only for its side effect. The menu is then chosen by fixed rules. On empty space it is controlMenu.GetContextMenu(). On a box with data it is that data's menu. If the box has no data, or its menu yields null, it falls back to the panel's ControlMenu. A host cannot influence which menu appears, so the callback is effectively notify-only. I'll have CallBoxContextMenue return a ContextMenuStrip and assign the result directly to contextMenu.

The existing rules then act only as fallbacks, so I guard both branches with contextMenu == null rather than restructuring the logic. This keeps the empty-space, data-menu and ControlMenu order exactly as it is today. Returning the menu is simpler than having subscribers set a property on event args, though the signature of CallBoxContextMenue and its delegate type, along with every subscriber, probably need updating to return null when they don't override. Tests should check two things. When the delegate returns a menu, it is shown on both empty space and a box. When it returns null, the old selection is unchanged.